The property-to-object serializer accepts many more field types than our message protocol supports. Unsupported types like bool, int, float and arrays get encoded anyway, so messages carry data the receiving side probably can't read back. Restrict serialization to the supported types: byte, long, string and byte arrays.

Today the serializer in NetworkEngine walks an object's properties and, after earlier special handling, uses the property name as the key and a long type check to pick a Put call. That check covers bool, short, int, float, double, ByteArray and several array types, alongside byte, long, string and byte[]. I believe the reading side and the message classes only use byte, long, string and byte[], so the extra branches do nothing useful. Worse, they let a stray field type reach the wire in a form nobody decodes. I'll keep just those four branches instead of adding matching decode paths for every type, because widening the protocol is not what we want.

I need to check any message class that still declares bool, int or array fields and convert it to the supported types, probably in the other files. I also need to confirm what the code after this chain does with a value that matches no branch, whether it skips it or fails. A test should round-trip each of the four kept types by property name, and should fix the expected result when a property has an unsupported type.